References to device types are inconsistent across the solution. Some code names members of ZALNORIA_DEVICE_Types with a ZALNORIA_DEVICE_ prefix, some with lowercase or other prefixes, and some with the IDT_DEVICE_ prefix already used for members like IDT_DEVICE_NEO2 and IDT_DEVICE_UNIMAG. The old spellings probably no longer line up with the enum, which blocks a clean build.

Every reference to a device type, including those in the RKI flag-selection switch, should use the single uppercase IDT_DEVICE_ naming. The behaviour for each device must not change.

The RKI code here switches on deviceType to set isPINRKI, isPINACT, calcNextITP, isCalcITP and, for some devices, timeOut. Several case labels still use the ZALNORIA_DEVICE_ spelling: EDYNAMO, the four Kiosk IDVendor variants (plain, AUG, SLIM, SLIM_AUG) and SCRA_USB. Other files mix in zalnoria_device_VP3350, milarex_mpos and idt_device_tDynamo. Meanwhile IDT_DEVICE_NEO2 and IDT_DEVICE_UNIMAG already appear under the IDT_DEVICE_ prefix. The enum's members are probably meant to use that one uppercase prefix throughout, so these stale labels are the problem.

I want to change only the member names in the case labels and leave each case body exactly as it is. I could add alias members to the enum so both spellings resolve, but that route is poor. C# rejects duplicate case labels, so any switch that ended up naming two aliases of one value would fail to compile. Aliases would also keep the confusion alive. The type name ZALNORIA_DEVICE_Types itself stays, since the other call sites keep using it. The cases that sit between the ones I'm touching, such as the one that clears calcNextNGA, need a look to confirm they already use the right spelling.

The same rename has to run through every file that names a device member. That includes the passthrough and A3700 checks in GardaTia, the VP5300, TDYNAMO and N3_WISC switch, the UIC test, the shuttle-credit and MPOS/SPP checks, and the VP3350, VP3350TMS and NINJA properties. After that I'll search the whole solution for leftover lowercase or old-prefix spellings, because one missed reference is enough to break the build.

Tests should pin the flag mapping so the rename provably changes nothing:
- EDYNAMO yields isPINRKI false, isPINACT false and calcNextITP true.
- Each Kiosk IDVendor variant yields isPINRKI true, isPINACT false, calcNextITP true, isCalcITP true and timeOut 30.
- SCRA_USB yields isPINRKI true, isPINACT false and calcNextITP false.